The save-callback workflow activity and the queue and schedule expressions in the routing service refer to names that the shared common enums do not have. There is no callback type for a hold-position-in-queue request. The save-callback activity's reasons are missing from the callback request reasons. The queue-statistic names the expressions use, and the schedule condition names, are not recognised either, and there is no queue statistic for a queue closed by its schedule. The routing workflow code should build and run against these shared enums without its own copies or renames. Existing numeric values must not change.

Today the queue-statistic enum stops at IsPlayingNothingAvailable = 20. The callback type enum has only Voice, WebCallback and CallerAbandon. The reason enum ends with UserHangup and PartialComplete. The schedule condition enum has Date, DOW, Time, Holiday and Schedule. The save-callback activity sets a request's type to a hold-position-in-queue callback type and compares against CallbackRequestReason.HoldPositionInQueue. The queue expressions use names like ESTIMATED_WAIT_TIME and IS_QUEUE_CLOSED. None of these exist here, so the callers have nothing to bind to.

Where a concept already exists, I want an alias that shares the existing member's value, not a new number. For example, ESTIMATED_WAIT_TIME = EXPECTED_WAIT_TIME, IS_QUEUE_CLOSED = PATH_DND and DateRange = Date. Stored or transmitted integers then keep their meaning, and either name parses to the same value. The catch is that Enum.ToString on a value with several names returns an unspecified one. Any code that formats these values for display or logging probably needs a look. Only the schedule-closed statistic is a genuinely new queue statistic, so it gets the next free value, 21. The hold-position-in-queue callback type gets 3, next after CallerAbandon.

The new reasons are appended after PartialComplete without explicit values, so they number on from OutsideScheduleWindow + 2. I still need to check that nothing earlier in that enum already holds those values, since a silent collision would make two reasons equal. The activity also has to switch to the callback type enum's name. It needs global:: qualification where the Elderix namespace is ambiguous. Tests should pin the following:
- Holdpositioninqueue equals 3.
- The new queue statistic equals 21.
- Each alias equals its original.
- The new reasons are distinct from all existing reasons.
- Parsing the expression names returns the expected values.